The helper that plays the countdown number's once-per-second glide animation has a misspelled name. It is missing the final "e", which makes it awkward to read and hard to find when searching for the animation code. It should carry the correctly spelled name at its definition and at every call site. The animation's behaviour must not change.

The private static helper takes a TextBlock and does nothing when SystemParameters.ClientAreaAnimation is off. Otherwise it works with the block's TranslateTransform. Its doc comment already calls the effect "one glide per second", but the method name drops the last letter. That mismatch is the whole problem. Nothing behaves wrongly; the name is just misspelled, so anyone searching for "Glide" misses it.

The method is private, so the rename stays inside this class. It is called in two places. One is the Loaded handler on jvCount, which starts the first glide when the count appears. The other is the update path, which replays the glide whenever jvCount.Text differs from j.CountdownLeft. I'll rename the definition and both calls together. I'll also still check the rest of the file for any other reference, such as a delegate or a nameof, that would break the build. The body, the early return when animations are off and the change-only trigger all stay as they are. There is no logic to test here. A successful build, and a countdown that still glides and still stays still with animations disabled, is enough.